New players on the test server start with no captain and an empty formation, so every test has to add a maid and set the captain and formation slots by hand. A new account should already have the guide's two maids in its formation, as the game expects.

This test currently adds maid 2006 to alice on the server, then makes it both her captain and formation[0] before logging in. The guide's reward maid 3005 then fills the next free slot, and the test waits for formation[1] to hold it. The other tests do the same kind of seeding: several add maid 9001 as captain, and the tutorial helper adds four guide maids and wires up formation[0], formation[1] and the captain.

Once a fresh account starts with the guide's two maids in its formation, that seeding is redundant. Keeping it would probably overwrite the real starting captain or add an extra maid, so I drop it and leave a short comment saying where the two maids come from. The shared tutorial helper keeps adding only MAID4 and MAID3 of the guide maids, which the server probably does not give up front. Slots 0 and 1 are now taken, so 3005 should land in formation[2]. The test should pin exactly that index, which also confirms the starting pair is in place before the guide runs.